The lower-chain station has no record of the parts that come off the paint line. A part that is scanned at the lower chain leaves no trace of its barcode, product or colour, so nothing can count parts that are not yet boxed. Nothing can list later which parts went into a given box, so a box label cannot show its contents. Operators need each scanned part stored with its product name, colour and scan time. They also need to look up the part barcodes that belong to a box, in scan order, so boxing and label printing can work from real data.

The data-access class has helpers for open paint boxes. For example, one selects from tb_PaintBox by boxNum where flag=0. But it has nothing that writes or reads individual parts at the lower chain. The new lower-chain form scans a barcode, groups parts that are not yet boxed by product and colour, and boxes them once the pack count is reached. For that it needs two more operations: record a scan, and fetch a box's barcodes. Without them it has nothing to count and nothing to put on a label.

I'll add an insert into tb_ChainDown that stores barcode, productName and color. The ID comes from newid() and createTime from getdate() on the server, so client clocks don't matter. boxNum is left out on purpose. An empty boxNum is what marks a part as not boxed yet, and the grouping query probably relies on that. The boxing step still needs a look, to confirm it fills boxNum. For reading, I'll select barcode from tb_ChainDown where boxNum matches, ordered by createTime, so a label lists parts in the order they came off the line. Both use SqlParameter. Null inputs are turned into empty strings, the same way the existing methods pass boxNo ?? "".

I'll follow the error handling already in the file. Exceptions are logged through LogHelper.WriteErrLogBase with the method name. The insert then returns 0, and the query returns an empty DataTable. The caller can treat 0 rows affected as a failed scan. A test should check that an insert gives 1 and leaves the row with an empty boxNum. It should also check that the box lookup returns only that box's barcodes, sorted by createTime, and an empty table for an unknown box.